The EPP FOD power-transfer test case in the QI 1.3.2 test cases no longer compiles now that the tester-communication object lives in QiDataModelTPR. Its calls to StartTestCase_V_1_3 and waitforvalidMsgsFOD use argument names that do not match the method parameters. AddStatusMsgs_A still returns the AppFrameWork status-message type, not the QiDataModelTPR one. The test should build again and behave as before: the same coil, section and timings, the same expected status messages, the ten-minute wait, and the extended wait with the maximum-temperature check. Sibling test cases need the same fix.

In this test case, StartTestCase_V_1_3 is called with DisableLongPower: false. The first waitforvalidMsgsFOD call passes iMsgCount: 10, NoDelay: the ten-minute delay, iFWmsgCount positionally, addStatusMsgs: AddStatusMsgs_A() and maxTemp. Another test case calls the same method with different names (FWTestTimeout, autoTimeout, nextMsgToBeValidated), so at most one set can match the real parameters, and probably neither does for the QiDataModelTPR version of QI_TesterCommCfg. Mixing named and positional arguments like this also only compiles when each named argument sits in its own position. AddStatusMsgs_A is declared to return AppFrameWork.StatusMessage, and that is probably no longer what waitforvalidMsgsFOD accepts now that the status-message types have counterparts in QiDataModelTPR. The V_1_3_3 file is also being switched to build its elements as QiDataModelTPR.StatusMessageElement.

I'll drop the argument names and pass every value by position. Renaming to whatever the parameters are called today would just break again on the next rename. Positional calls also match how the other callers are being fixed. The risk is that values now bind strictly by order. So I need to check the real signatures: the fourth StartTestCase_V_1_3 parameter has to be the one meaning "disable long power", and waitforvalidMsgsFOD's order has to be message count, delay, firmware message count, status messages, max temperature. That holds for both waits: the ten-minute one and the extension of newMinDelay + 10 with null status messages. I'll change the return type of AddStatusMsgs_A to QiDataModelTPR.StatusMessage. Its body builds a List<StatusMessageElement>, and I have to confirm that this now resolves to the QiDataModelTPR element type and not the AppFrameWork one.

Other test cases with the same pattern need the same treatment. A full build is the first check. After that, a run should still stop early on the FOD status message, a stop, a detach or over-temperature. It should still extend only when the last QiMsgList message is DataContinue, and the peak temperature should still be read after tracking is switched off.